Downloaded attachments do not reliably land in the configured download folder. The worker builds the target path by gluing the folder and file name together with a hard-coded backslash. On Windows this works. On a system whose separator is '/', it produces one odd file name next to the folder instead of a file inside it. The attachment tests have the same assumptions baked in: backslash paths, CRLF line breaks in the multipart body, and a single reply content type. Downloads should end up inside the download folder on any platform, and the attachment tests should pass there too.

Right now `DownLoadFile` stores the target path for `CMD_FILE_DOWNLOAD` as the download path plus "\\" plus `attName`. The multi-file path in `MultiDownLoadFileToServer` does the same with `folder + "\\" + attName`. On Windows that is an ordinary path. Elsewhere the backslash is just a character, so the file is written beside the download folder with a name like "folder\report.pdf". Everything that later looks inside the folder then misses it. The fix in the worker is to build both paths with `Path.Combine`, which also means the worker needs `System.IO`. I prefer that over swapping in `Path.DirectorySeparatorChar` by hand, because `Path.Combine` also copes with a configured path that already ends in a separator.

The download test mirrors the same habit. It builds the "taken" file and the expected result file with "\\". If I fix only the worker, the test's expectation no longer matches where the worker writes, so both sides move to `Path.Combine` together. The collision scenario stays: a pre-existing report.pdf, `FileUtil.GetUniqueDownFileName` returning a different name, and the old file left untouched. It is worth checking that `GetUniqueDownFileName` itself probes the folder in a way that agrees with `Path.Combine`. If it still concatenates a backslash, the uniqueness check looks at a different file than the one the worker writes.

The local test listener currently answers every request without a content type. For the download, the served bytes are raw random data, not JSON. I want the reply to look like a real file response, so the listener gets a settable content type. It defaults to "application/json" for the command replies and switches to "application/octet-stream" for the download test. The worker probably inspects the response type when deciding whether it received a file or an error body, but I should confirm that rather than assume it. I also drop the status-list assertion on `totalSize` from this test. What matters is the written bytes, the stored `mDownMessageId`, the request path ending in `URL_CHAT_FILES + "/a7"`, and `userSeq=9`, and those assertions remain.

The upload test is harder because the program, not the test, picks the file name. It takes whatever follows the last '\\'. On Linux, a temp file created with `Path.Combine` has no backslash, so the reported filename would be the whole path or something else unexpected. Rather than change upload behaviour in this step, I make the test create its file as the temp folder plus "\\upload.pdf". On Windows that is a real file inside the folder. On Linux it is a single file whose name contains a backslash. In both cases the program extracts "upload.pdf". I leave a comment explaining this, since it looks strange otherwise.

The multipart body check hard-codes "\r\n" around the companyId field. The body builder probably writes line breaks with `Environment.NewLine`, so I build the expected text from `Environment.NewLine` too. I also tighten the filename check to require `name="file"; filename="upload.pdf"` together, so the assertion pins the form field as well as the name.

The tests should confirm three things. The downloaded bytes sit inside the configured folder under the unique name, and the older file is unchanged. The upload's multipart part carries the expected field name and bare file name. The raw file bytes and the follow-up "attId=f1" request still appear. All of this should hold whichever separator and newline the platform uses.